Three barcode edge cases have no tests today, so a regression in any of them would go unnoticed. An MSI Plessey check value of ten must come out as the two digits one and zero. Code 32 must always encode exactly six base-32 symbols, with no padding. The human-readable text of a `PdfUspsPicBarcode` given 21 digits without the 91 prefix must be grouped correctly. Each of these should be pinned by a test against the saved PDF output.

The existing tests read a barcode back from a saved page. `Elements` returns the run of bar and space widths, and `Bars` returns each bar's rectangle. I can use these for the symbol checks, and `PdfTools.PageText` for the printed text. I choose inputs that land exactly on each edge.

For MSI Plessey, the data "6" weighs 6 × 2 = 12, which leaves 1 modulo 11, so the check value is 10. The expected elements are start 21, then the bits of 6, 1 and 0, then stop 121. A 0 bit is 12 and a 1 bit is 21. This pins that ten is written as the digit pair, not dropped or folded into a single digit. For Code 32, 12345678 with check digit 8 becomes 123456788. That is 3 21 23 19 8 20 in base 32, six symbols with no leading zero. Six data symbols plus the two `*` frames, at five bars each, give 40 bars. Counting bars is enough here and keeps the test independent of the Code 39 patterns.

For USPS PIC, the 21 digits give a check digit of 7, from 3 × 51 + 40 = 193. I draw the barcode on a page, save it, reopen it and assert the text contains "123 45678 9012 3456 7890 17". I still need to check that the current grouping code does not assume a leading 91. If it does, or if any other assertion fails, the barcode code needs fixing rather than the test being adjusted.